Sound effects and background music play far too quietly. The volume getters lerp only 3% of the way from -40 dB to each mixer group's authored level, which gives about -38.8 dB for a 0 dB default. Playback should instead use the authored mixer level.

Right now `nowVolume` hardcodes its percentage to 3 and returns `Mathf.Lerp(-40, defaultVolume, 0.03)`. `defaultVolume` comes from the mixer's "SeVolume" parameter, read in `Awake`. With a 0 dB default that is -38.8 dB, which is nearly silent. The BGM class behaves the same way with "BgmVolume" and its local `now` set to 3, and another class uses the same `VolumePer = 3f` pattern. All three need the same fix. The cleanest one is to set the percentage to 100, so the lerp returns `defaultVolume` exactly. The getter can stay as it is, and a future user volume setting can slot into the same place.

The comments that spell out the 3% arithmetic become wrong and should go. The `Awake` comments say Start "lowers" or "overwrites" the mixer value, and I'll soften that to "sets". A test should check that `nowVolume` equals the authored mixer value for each group.